The group (team) pay settlement bill form cannot show a bill that has already been saved. When a user opens an existing bill to view or edit it, the header, the production detail grid and the staff allocation grid should all be filled from the stored bill. That includes readable names for group, department, material, unit, process, source, employee and class-time project, correct totals, and the audit/status stamp. Printing from this form must also work: choosing a template should load it and feed the bill's data into the report.

Today this form can build and save a group settlement bill, but nothing in it turns a stored bill back into screen content. BillOld holds omodel plus two collections, DetailColl of ClsPay_GroupBalBillSub rows and DetailEmpColl of ClsPay_GroupBalBillEmp rows. Opening a saved bill therefore leaves the header and both grids empty. The print handler is broken in a related way. After the template dialog it calls Sub_SetReport with the chosen template path and then Report.Print. That needs a method on this form which creates the GridppReport, loads the file and wires the record events, and I need to supply it.

For display I am adding a public Sub_ShowBill. It is public because the bill list probably sets BillOld.omodel.HInterID and calls it after opening the form; I still need to check the callers. It first asks BillOld.ShowBill to reload by HInterID. On failure it shows ClsPub.sExeReturnInfo and returns before touching the screen, so a failed load does not wipe what is already shown. On success it locks both summary grids with Changelock, calls Sub_ClearBill, then writes the header. Group and department are looked up by ID: the name goes in Text and the ID in Tag, matching the pattern the save path reads back. The money fields (HOtherSubsidy, HOtherDeduct, HSumMoney, HPayMoney) are written as strings, and the maker, checker, closer, deleter and updater fields are copied across as they are.

The production grid gets one row per DetailColl item. The grid keeps a trailing blank new-row, so I add a row only when the index reaches RowCount − 1. Each row is tagged "*". For material, unit, process and source I store the raw ID first and fill number and name only if the lookup succeeds. A deleted master record then leaves the ID intact with blank names, rather than throwing or dropping the row. Unlike the single-piece bill, unit here comes from the row's own HUnitID, not from the material, because this bill stores the unit per line. The remaining source fields (quantity, price, money, ICMO, process report, process plan, source bill, relation quantity and money, HSqty) are copied straight into their columns.

The staff grid follows the same row logic on grdMainSec. It covers employee and class-time project lookups, the rate, base, overtime and leave times and days, the money, subsidy, deduction and payable amounts, the pay and average flags, and the remark. Once both grids are filled I release Changelock and call Xt_BaseBillFun.SetSumGrid on each summary grid, so totals are computed once from the loaded data and not on every cell change. Sub_OperStatus runs last so the check/close/void stamp matches the loaded bill.

I considered sharing a generic display helper with the sibling forms (single, other and similar settlement bills), which are getting the same kind of method. But each has different header fields and columns, and this one has a second grid. A per-form method in the existing style is clearer. Sub_SetReport should stay small: build the report, LoadFromFile, and attach ReportBeforePostRecord and ReportFetchRecordByDataTable. I need to confirm those two handlers exist on this form with the right signatures, and that the column index fields used in the display code are all declared.

A test should open a saved bill with more detail and staff rows than the grids start with. It should check that every row appears with the right IDs and resolved names, that an unresolvable ID still shows with blank names, that both footer totals match the stored amounts, and that the stamp reflects the checker or closer. A second check should print with a chosen template and confirm the report loads and receives records.